If importing a page fails after the document has already been created, the half-built document stays in the repository. The cleanup on failure only fires when later steps fail. Any document this routine creates should be removed whenever the import fails, so no orphaned partial documents are left behind.

Right now `bCreated` is only set after `ImportImageOrTextToPage` returns, and after the `LongFileInfo` for the first page and the token substitution contexts are built. The catch block deletes the document only when `bCreated && doc != null`. So if the page import throws, or anything between it and the flag, the document created by `doc.Create(parent, strDocName, ...)` is never deleted. The comment there also says the rule is "had its pages imported", which matches the bug, not the intent.

I'll set `bCreated` right after the create branch, before importing the page, and reword the comment to "created here". I'm not wrapping the import in its own try block because the existing catch already rethrows and cleans up. A test should force `ImportImageOrTextToPage` to throw. It should then check that the new document is deleted and the exception still propagates. It should also check that a document which already existed (the path where `Create` isn't called) is left alone. That last part depends on `doc` being null or the flag being unset on that path, which I need to confirm.